When the line converter inserts "New" before a class name followed by an opening parenthesis, it wrongly does so after "Inherits" or "Implements", because it only skips names after "New", "As" and "Of". The result is broken VB output in those declarations. Names in any type position should be left alone.

At present the converter walks back from the opening parenthesis to find the name, then looks it up with MemberRegistry.Current.FindTypeForName unless the name is empty, follows a dot, or the parenthesis starts "(Of ". It then inserts "New " only when the type is a ClassType and the word before it, taken from CodeScanner.PreviousWord, is not "New", As or "Of". That hand-written list misses "Inherits" and "Implements", so a base class written with parentheses gets "New " put in front of it. ReferenceParser already has IsTypePosition, which checks this same set of words plus those two. I will reuse it instead of adding words to the local list, which would let the two lists drift apart.

I make IsTypePosition internal and add it to the guard that decides whether to look up the type at all. That also skips the lookup in those positions, and it removes the need for previousWord. Tests should check that "Inherits Foo(...)" and "Implements Foo(...)" stay unchanged, that "As", "New" and "Of" cases behave as before, and that a plain call like "Foo(1)" on a class still gains "New".